The voice session's trace calls no longer agree with the trace metrics record. Different parts of the session use different argument names for the same idea: response sequence, word count, tool name and tool status. The analysis code in this file still uses the old lowercase arguments (responseSeq, words, status, detail). It also reads old member names from the recorded library searches. So the session does not build, and the traces label the same facts in different ways. Every analysis trace should report these facts under one shared vocabulary. The library-gap report sent to the engine must keep its exact JSON shape.

Today this part of the session builds VoiceTraceMetrics with lowercase named arguments. Requeue and end traces pass responseSeq. The user-heard traces pass words, which is the word count of the transcript. The delivered trace passes responseSeq plus detail carrying Status(a.Result). The response.create trace passes responseSeq. The library-gap trace passes words (the number of recorded searches), status: "library_gap" and detail: "reported". These names no longer line up with the metrics record. The other partial files of BackendVoiceSession are moving to the same record, and they use EpochSeq, responseId, WordCount and Rounds for similar ideas, so the vocabulary has drifted.

The cause is that the metrics were described piecemeal, call site by call site. I am settling on one set of names and mapping each old argument onto it by meaning, not by spelling. Response sequence numbers become ResponseSequence, whether they were called responseSeq, responseId or EpochSeq elsewhere. Word counts become Words. The free-form detail here always holds a tool outcome, such as the delivery status or "reported", so it becomes ToolStatus. The status argument in the library-gap trace actually names the tool, "library_gap", so it becomes Tool. I could add compatibility aliases to the record and leave the call sites alone, but that keeps two names for every fact, and the drift would come back.

The delivered-analysis trace is the subtle one. Status(a.Result) belongs in ToolStatus, and the sequence it carries is deliverySeq, not the original response. The response.create trace that follows reuses deliverySeq, and that has to stay as it is. In the library-gap trace, Words still counts recorded searches with duplicates included, not reports sent. I keep the comment that says so, because the field name alone would mislead a reader.

The library-search record has also renamed its members. Status becomes Outcome and Top becomes Hits, so the evidence object has to read those instead. The JSON keys sent to the engine, "status" and "top", must stay exactly as they are. That object is the wire format for the gap report, and only the C# side is being renamed.

TraceStale now takes a third argument. At the screenshot staleness check I have no extra context, so I pass null. I still need to look at what that parameter means, and whether a null there changes how the stale trace is labelled. The other partial files need the same sweep: the agent-stop trace, the screen-capture trace, analysis start and end, echo transcript handling, and speech-started and post-delivery evidence. The RtTrace parameter names there are also changing to item and response. A repo-wide search for the old argument names should come back empty once the build passes.

For tests, I would first pin down the gap report: its JSON still has status, results, opened, analysis_id, top and source, with top taken from the search hits. Next, the delivered trace should carry the delivery sequence and the result status in the renamed fields. The library-gap trace should report the search count, tool "library_gap" and status "reported". Finally, the requeue path should still fire once before the analysis ends (Requeued < 1) and record the response sequence each time.